The authorization attributes on the Romaneio entity's Update, Insert and Delete operations hold on to the first domain service they ever find. After that, every later check on the same attribute instance uses that service's Headers and IsSecure flag, even when the current call carries a different service. A permission check can then be judged on an earlier request's data. Each check should use the domain service from its own authorization context. When there is no context, as when the check is started through Authorize, it should use the service Authorize was given.

Each of the three IsAuthorized overrides in this file (Update, Insert, Delete) starts the same way. It assigns `_domainService` from `authorizationContext.GetService(typeof(RomaneioDomainService))`, but only while the field is null. Once the field holds a service, the context is never asked again. The IsSecure short-circuit and the headers passed to `BeltaroAutorization.ValidateAuthorization` both read that field. The existing comment says this outright: the service stays in the field and later calls reuse it.

That is the problem. Attribute instances are probably created once per operation and then reused across many calls, so the field acts as shared state. The first request to reach an attribute fixes which service, and therefore which Headers and IsSecure value, every later request on that instance is checked against. The permission string and the AuthorizationType are not the problem; they stay exactly as they are. Only the source of the service needs to change.

My fix is to resolve the service into a local variable on every call. If `authorizationContext` is non-null, I take the service from it. If it is null, I fall back to `_domainService`, which Authorize stores before it runs the check without a context. I still need to confirm that Authorize really does that in each class. The IsSecure test and the headers choice then read the local variable. I considered two other approaches: keeping the cache and clearing it after each call, or locking around it. Both still write shared state from within a check, and clearing is easy to miss on an early return. With a local variable, IsAuthorized never writes the field, so the field's only writer is Authorize. I also want to replace the comments that describe the caching with ones that describe the new rule.

There are edge cases. When a context is present but GetService returns null, the local is null and the headers come from `ServiceHelper.GetHttpHeaders()`. That happens even if Authorize stored a service earlier on this instance. Before, a stored service would have been used, but I think the context should take precedence here, since it is the one belonging to this call. When there is no context and Authorize stored nothing, the result is again null and falls back to the HTTP headers, the same as before. A stored service with IsSecure set only allows the call on the context-less path now; it no longer spills over into pipeline calls.

The same caching pattern sits in the sibling attribute files for Romaneio, RomaneioNfEntrada and RomaneioConsulta. That includes the Query attribute and the one that uses `this._domainService`. All of them need the identical change so the behaviour stays consistent, and the field's doc comment should now say it is set by Authorize and read only when there is no context. Other generated modules probably carry the same pattern and still need a look.

Tests should use a single attribute instance and run two checks, each with a context returning a different RomaneioDomainService with distinct Headers. The second check must pass its own service's headers, not the first one's. A service with IsSecure true in one call must not make a later call with a non-secure service come back Allowed. Calling Authorize with a service must use that service's headers and IsSecure. A context that yields no service must fall back to `ServiceHelper.GetHttpHeaders()`.